The whole-task tests for the Flanker, Countermanding and Rule Switch tasks each build their own version of their task scene. They list its root component types, fix the array sizes, set the stimulus set key, hide the info and mock-trial panels with their continue buttons, and disable the answer buttons. The console program that starts tasks has its own registration of these same scenes. The two can drift apart, and then the tests check a scene the program never loads. The tests should load exactly the scene the program registers, so that what they check is what a real start meets.

Right now `LoadTaskScene` takes a scene name, a stimulus set key and a list of root types. It calls `Scenes.Register` with those roots and sizes `stimulusSets` to 1, `imagesA` and `imagesB` to 2, and `shapesA` and `shapesB` to 1. In a `Then` callback it sets the key on each `EFMatCongruencyTaskControllerViewElements`. It also reparents the continue buttons of the info and mock-trial views into their content and hides that content, and it disables every `Button` under the response view elements. Each of the three tests passes its own roots: "arrows" for Flanker, "default" for the other two.

The program registers the same scene names, but until now only with the task mode panel as a root. So a test's scene and a started scene hold different things. The test scene is the richer one, built by hand. What actually starts is thinner, and nothing checks it. The root of the problem is that the scene's makeup is written twice.

I am moving the full description into the program's scene table. It gets a congruency scene helper that takes the name, the stimulus set key and the roots, including the task mode panel. The helper sets the sizes and does the panel, button and key setup that the tests do today. The hub and the Fluency scene get their own entries there too. To let the tests reach the table, `Program` and `RegisterScenes` become public. After that, `LoadTaskScene` only needs the scene name. It calls `Program.RegisterScenes()`, loads the scene, runs two frames and finds the controller elements as before. I could instead keep a shared helper inside the test project, but that would still leave two descriptions. The point is that the program's table is the only one.

The roots now include the task mode panel. Each test builds its own config and drives the controller directly, so I need to check that an extra panel in the scene does not start a task by itself during `Engine.Run(2)` and run ahead of the test. I should look at what the panel does on start. For Countermanding, the test used `EFMatCountermandingTaskControllerViewElements` as the controller root, and `FindObjectOfType<EFMatCongruencyTaskControllerViewElements>` only worked if that type derives from the congruency controller. The helper must keep those roots so that lookup still finds it. Registering every scene on each test is probably harmless if `Scenes.Register` replaces an earlier registration of the same name, but I should confirm that, since each test now registers the whole table.

Other test files go the same way. The menu tests drop their own "Main" and settings registrations and their `RegisterComparisonScene` helper, so the Stroop and Magnitude scenes need matching entries in the program. The Corsi tests drop their inline registrations, so the complex Corsi and distractor scenes need entries as well. That includes the "distractor" key and the hidden distractor container that the tests used to set up themselves. I will check that the program registers each scene a test loads under the same name the test uses.

The existing tests should stay unchanged in what they assert: every block runs and its trials and summaries are logged for Flanker, Countermanding and Rule Switch. If they pass against the program's scenes, that shows the scenes a real start loads have working stimulus sets, hidden panels and answer buttons that wait for a trial. The stimulus set key matters most here. If the program gave Flanker the wrong key, the stimulus lookup should fail, and these tests would catch it.